The stock export reports the wrong quantity when a product sold during the month. Sales rows are discarded, so only entries count: a product with 10 received and 2 sold exports 10 instead of 8. Stock-of-day figures should subtract the month's sales so the exported quantity matches the real balance.

The stock query builds a derived table, Qtde, from a UNION of movement subqueries. The last one sums movimento_orcamento quantities for statuses 'R','V','ES' into the second column and puts 0 in the first. The outer query then filters on codigoproduto being in the movimentação set and on "quantidade > 0" before grouping by codigoproduto. That row-level filter drops every outgoing row, because those rows carry quantidade 0. The sales never reach the aggregation, so the stock ignores them. Removing the filter alone would still let products with zero or negative balance through.

The fix is to filter on the aggregate instead. Keep the WHERE on codigoproduto, group first, then add HAVING SUM(quantidade) - SUM(quantidade_saida) > 0. This keeps products that had outgoing rows in the group and excludes net non-positive balances. I need to check that the SELECT list computes the same net expression, probably SUM(quantidade) - SUM(quantidade_saida), so the value matches the filter. The exporter test should expect 8 after 10 entries and 2 sales, not 10, and its comment should say that sales are subtracted.